The product database files describe the same kinds of parameters with different type names. One file calls a plain one-byte value edit_8bit, another NumericData, another UnsignedInteger or UnSigned. Option lists appear as list_3bit, Numeric or Enumeration, and a 16-bit float as float_16bit. Any code that reads these definitions has to know every spelling to treat them alike, and a new file can easily bring yet another one. I want each parameter's declared type to use one shared set of categories across all product files, with every other part of each definition left as it is.

In this file each Par_Vo entry builds itself with one Initialize call. The ParameterType argument names a storage format: edit_8bit for Vo757 through Vo761, list_3bit for Vo762 and float_16bit for Vo763. The other product files describe the same roles with their own names. The Vo425 family uses NumericData and Numeric. The Vo1585 family uses UnsignedInteger and Enumeration. The Vo1087 family uses UnSigned and Enumeration. These are the same parameters, with the same text keys, each spelled in a different vocabulary.

The type argument mixes two ideas: what kind of value the parameter holds, and how wide it is. Width is already given by the third argument (1 or 2) and by the maximum (255, 63, 7 or 65535). So the "8bit", "3bit" and "16bit" suffixes repeat what the other arguments already say. The real information is the category. Vo757–Vo761 are bounded constant values, Vo762 is a choice among named options, and Vo763 is a floating value. I will map these to V_CONST, ENUM and V_FLOAT, and the sibling files will get the same mapping so that equivalent entries agree.

I could also leave the per-file names in place and add a translation table in whatever reads them, or add aliases to the enum. Both options keep the scattered spellings alive and put the cost on every reader. Writing the category straight into each Initialize call is a mechanical, local edit. It leaves the slot, width, maximum, default, variable factory and text key untouched, and those are what decide layout. I also have to check whether the old enum members are still referenced anywhere else. If nothing uses them, they can probably be dropped in a later step.

A few entries need care. Vo761 keeps its maximum of 63, which matches Var_Vo761, and becomes V_CONST like its 255-bounded siblings. Vo762 keeps 7 as its maximum even though its options name fewer values, and the raw range does not change. Vo763 keeps width 2 and maximum 65535 while Var_Vo763 limits entry further, and it is the only V_FLOAT here. The float class has to stay distinct from V_CONST, or a 16-bit float would be read as a plain integer. Vo758 and Vo757 share slot 410 and default 0. Vo759 and Vo760 keep 411 and 412 and their defaults of 118 and 255. None of that is touched.

The inline comments above several calls still mention edit_8bit, list_3bit and float_16bit. In the sibling files, comments mention NumericData, Numeric and Enumeration. Once the types change, these comments will describe names the calls no longer use. They need a look, either now or as a follow-up, so they do not mislead. I also need to check any code that switches on ParameterType, such as serialisers, editors or validators, so it handles V_CONST, ENUM and V_FLOAT and does not fall through a default branch that expected the old names.

A test should construct each parameter here and check its type: V_CONST for Vo757–Vo761, ENUM for Vo762 and V_FLOAT for Vo763. It should also check that the slot, width, maximum, default and text key are exactly as they were. A cross-file check would also help. Entries that share a text key and role, such as the Vo758/Vo426/Vo1588 "R" entries or the Vo762/Vo430/Vo1585 option entries, should report the same category. That would catch any file that still uses a private spelling.